The "resend code" link on the verification dialog misbehaves. Clicking it while the countdown is still running submits whatever is in the code box. Once the countdown ends and the link appears, clicking it should ask the server for a fresh code. Today it either does nothing useful or is stopped by the "code required" check, and it can fire several times after a few countdown cycles. Users who never got a code cannot get a new one.

Right now, when the countdown timer runs out, the tick handler stops `myDispatcherTimer`, resets `Time` to 60, shows the resend text and attaches `TextBlock_MouseDown` to `resendText.MouseDown`. Every expiry attaches the handler again, so after a few rounds one click runs it several times. That handler is probably also wired where the control is declared, so I'll drop the runtime subscription and keep only the text and cursor update. That needs a check that the wiring really exists.

`TextBlock_MouseDown` itself is inverted. It acts only while the timer is enabled, and it sets `CodeNeedToSent` to true, so `Button_Right_MouseDown` refills `FinalCode` from `inputBox`, which is a submit rather than a resend. I'll make it act only when the timer is not enabled and set `CodeNeedToSent` to false, so `FinalCode` stays empty and no typed code goes out. That exposes a second problem. `Button_Right_MouseDown` demands a non-blank code whenever `submitButton.Text` equals string 18300, and after a first send it does, so the resend would be rejected. The check should also require `CodeNeedToSent`.

Separately, the result of `MessageBox.Show` is stored as `System.Windows.Forms.DialogResult`. The `MessageBox` in use probably returns the project's own `MelleTia.DialogResult`, so I'll change the variable's type to match.

A test should pin down four things. A click during the countdown does nothing. A click after expiry calls the button handler once with an empty `FinalCode` and no "code required" prompt. Several expiries do not multiply the calls. A normal submit with an empty box is still rejected.